Two pipe bugs. Fading a balloon pipe does nothing: its light cloud always snaps to fully opaque, whatever alpha is requested. And a color-changing pipe that is destroyed during its brief post-effect delay still picks a new random color afterwards. Balloon fades should work, and dying pipes should stay untouched.

In Pipe_Balloon, ChangeAlphaForce ignores its alpha argument. It sets CloudLight.color to _alpha1 and sets CloudDark and CloudLightning to _alpha0, and the doc comment says outright that alpha is ignored. So any fade driven through this override jumps the light layer straight to full opacity. I'll build the light color as white with the passed alpha, keep the dark and lightning layers hidden, and update the comment to match. Setting white plus alpha is probably what _alpha1 means, but that still needs a check.

In Pipe_ChangeColor, the coroutine waits 0.3 seconds and then calls SetRandomColor unconditionally. If the pipe starts destroying during that wait, the color still changes on an object on its way out. I'll guard the call with the existing _destroying flag rather than stopping the coroutine elsewhere. That is the smallest change and keeps the spawned effect untouched.

A test should fade a balloon to a mid alpha and check CloudLight's alpha. It should also destroy a change-color pipe within the delay and check that its color stays the same.